The game canvas manager no longer builds against the reworked client. It still imports server, handler, request/response and ActionUI namespaces that no longer exist. It still compares panel open states against the old animation state enum. It still turns the quest marker on with a call that no longer fits the NPC object. As a result the item popup (sell, consign, strengthen, fuse, hole, mosaic, disciple) and the quest hints are broken. Separately, the server can now send a notice made of a title and a body, and there is no way to show one in the system notice feed.

Right now the manager opens with a long run of using directives for Server.Handle.*, Server.Handler.*, Server.Model.*, Server.Request.*, Server.Response.Socket and ActionUI. The client has moved to a packet-handler setup: a SocketManager dispatches frames by code, a MessageHandler passes messages on, and quest data lives in Server.Quest. So those old namespaces are probably gone and the file fails to compile. Everything the file still uses should now resolve without them, though I still need to check each remaining type reference once the imports are gone.

The item popup checks which panel is open in a fixed order: shop, trade, strengthen, fusion, hole, mosaic, disciple. It does this by comparing OpenCloseAnimation.OpenStage with OpenCloseAnimation.OpenCloseState.Opened. The open stage is now typed by OpenStageEnum, and its open value is OPEN, so each of the seven comparisons has to change. I will keep the order and the first-match behaviour exactly as they are. Only the constant changes, so the bound-item rule for trade still holds. So do the template-type-below-5 rule for holes, the type-36-or-already-holed rule for mosaic, and the place-above-6 equipment rule for the disciple. When no panel is open, the item still goes to storage. I could add a helper that hides the comparison, but that would be a second change for no gain; a direct swap is easier to check.

The quest marker calls need the same treatment. The new MobObjManage takes an explicit bool in SetEffectQuest and has no default, and NpcObjManage probably changed the same way. That would make the bare SetEffectQuest() calls invalid. I will pass true in two places. The first is the Ganh Than Rung hint found through ZoneManager.Instance.FindParentNPC. The second is the NPC-highlight loop, which already passes false for every other NPC. After this the loop reads symmetrically: true for the NPC whose Id matches NpcId, false for the rest. Whether NpcObjManage actually lost its default still needs a look. Passing true explicitly is correct either way.

For the titled notice, the existing notice openers each take a lock on their own list before appending, as OpenGuildNotice does with ListGuildMes. A server-sent system notice belongs in ListSysNoticeMes. So I will add a small public method that takes a title and a text, locks ListSysNoticeMes, and appends "title: text" as one string. That way the existing display loop for system messages picks it up unchanged. A separate list or a structured entry would force changes in the rendering code; a combined string fits what the feed already holds. One edge case: a null title or text just concatenates as empty, which is acceptable for display. The lock matters because packets are handled on the main thread while other code may be reading the list.

Beyond this file, something has to call the new notice method from the message handling path, and that belongs to the handler side. The project also needs OpenStageEnum on the open/close animation component; I expect it exists already, but I need to confirm that. I also need to make sure no other file still uses OpenCloseAnimation.OpenCloseState.

A test should open each panel in turn and check that the item popup offers the matching action. For the shop panel, that means "Bán" followed by "Đóng". It should also check that a bound item opened with the trade panel open gets only a close button. The titled notice should add exactly one entry, "title: text", to the system notice list. Highlighting an NPC should activate the marker on that NPC alone and clear it on all others.